Two problems on this admin screen. In the numeric text boxes, typing a comma as the last character, as when someone starts entering a decimal part, makes the screen throw an error instead of waiting for the next digit. The report lists of orders within and outside the standard are filtered by the two date pickers, but the dates reach the database in the PC's regional format. On machines whose culture differs from the server's date reading, the filter fails or picks the wrong days. Both should work regardless of typing order or regional settings.

Each of the numeric text box handlers follows the same pattern. They locate the comma in the current text as viTriDauPhay. In the branch where a comma is present, they take the single character right after it with sgt.Substring(viTriDauPhay + 1, 1) into phanLeThapPhan, then act on it if it is not blank. When the comma is the last character, viTriDauPhay + 1 equals the string length, so there is no character to take and Substring throws ArgumentOutOfRangeException. That is exactly the state the box is in the moment a user types the comma, so the crash is almost guaranteed in normal use.

The simplest fix that matches the handlers' intent is to leave early when the comma sits at the end. The user is mid-entry, and there is nothing after the comma to inspect or reformat yet. The next keystroke fires the handler again with a digit after the comma, and the existing logic takes over. I considered reading the remainder with a bounds-safe approach, such as Substring(viTriDauPhay + 1) and checking its length. But returning keeps the text exactly as typed, avoids reformatting a half-entered number, and is a one-line guard that drops identically into each copy. The same pattern repeats across about sixteen handlers, and every copy needs the guard. Missing one would leave a single box that still crashes. Folding them into one shared routine would be nicer, but that is a larger refactor than this fix needs.

The second problem is in the queries that fill dgv_lotieuchuan and dgv_ngoaitieuchuan. The condition db.NGAY between '...' and '...' is built by concatenating dtfrom.Value and dtto.Value directly. That calls DateTime.ToString() under the current culture. A Vietnamese or other day-first culture produces text the server may parse as month-first, or reject outright, depending on its language setting. The existing comment even admits the server must read that form as a date. Formatting both ends as yyyyMMdd is the form SQL Server interprets the same way under any language or dateformat setting, so it removes the dependency on the client's regional settings. Switching to parameters would be cleaner still. But the rest of these queries are built by string concatenation with sql_chuoi, and Excute_Query probably takes only a string. Changing that helper is outside this fix. There are four places building this condition: query1 and the two query2 variants in the standard branch, plus the NOT IN query in laylo_ngoaitieuchuan. All four must use the same format so the split between in-standard and out-of-standard lines stays consistent. The comment above query1 should describe the new format.

One edge case needs checking. yyyyMMdd carries no time, so both ends become midnight. If NGAY is a date-only column, BETWEEN still includes both ends fully. If it stores a time of day, rows later than midnight on the end date fall outside the range. Previously the picker's own time component was passed along, whatever it happened to be. I need to confirm NGAY's type before assuming the end day behaves as users expect.

Nothing else in the query text changes. The TOP count from txttieuchuan_dankhung, the ORDER BY on NGAYDAT, and the IN and NOT IN group filters stay the same.

For tests, I want to type a value ending in a comma into each numeric box and confirm that no exception occurs and the text is kept. Typing a digit after it should still trigger the existing handling. For the reports, I want to run them under a day-first culture and a month-first culture with a range whose day exceeds 12. Both should return the same rows, including orders on the start and end dates.